Across the tracker's character panels, the code that refreshes the HP and FP status labels calls ToString() on values that are already strings. The status text comes back from the shared updateLabels method through string out parameters, so the extra conversion does nothing except clutter the code and suggest the values have some other type. I want the status labels assigned straight from those strings everywhere they occur, with no change to what the labels display or how they are coloured. This keeps the many near-identical panel handlers readable and consistent.

In this file the refresh code for characters 29, 30 and 31 calls updateLabels, which hands back hpStatus and fpStatus as string out parameters. Those values are declared as strings, since the out arguments have to match the method's signature. Each handler then assigns hpStatus.ToString() and fpStatus.ToString() to the matching hpStatusLabel and fpStatusLabel. On a string, ToString() just returns the same instance, so the call adds nothing. It also hints that the value might be something other than text, which sends a reader off to check updateLabels for no reason.

The fix is to assign the strings directly in each of the three blocks here, and to make the same edit in the other panel files that use this pattern. That covers characters 01, 02, 08, 09, 10 and 43 to 48, and more that probably need a look. I am not touching the numeric values such as curHP29, newMove and newDodge. Those really are numbers and still need ToString() to produce label text. Color.FromName(hpColor) and Color.FromName(fpColor) also stay as they are. I considered pulling the repeated assignments into a helper, but that is a larger restructuring than this cleanup calls for, so I am keeping the edit to the redundant calls alone.

There is one edge case. Calling ToString() on a null string throws, while assigning null to a label's Text does not. If updateLabels ever left the status null, the behaviour would change from an exception to an empty label. The method has to assign every out parameter before it returns, but the value it assigns could in principle still be null, so I would like to confirm that every path sets a real status string. Apart from that case the displayed text is identical.

No behavioural test is really needed. The code should compile, and a panel should show the same status text and colour before and after, for example at full HP and at reduced HP.